When the row cursor is reset over a list of rows, it already stands on the first row. The first "next" step then lands on the second row, so the first row in the list gets skipped. This probably explains why the correction screen can pass over the first pending incidence. After a reset, the first step in either direction should land on the first row. Steps at either end should stay put.

Right now `reincio` sets `indice` to 0 whenever there are rows, and -1 only for an empty list. `indice_mover` only decrements when `indice > 0` and only increments when `indice < ultimo`. So a cursor fresh from a reset answers "next" by going to row 1. From -1, "previous" would not move at all, and the final range check would report false. My fix is to leave the cursor before the first row after a reset, at -1. Then I clamp the single steps into range with `Math.Max(indice - 1, 0)` and `Math.Min(indice + 1, ultimo)`, so either first step lands on row 0. The 20-row and first/last moves already clamp. That means every move of a non-empty list, except a -1 right after a reset, ends inside 0..ultimo, and the method can simply return true. I also update the summary comment to say "before the first one".

I still need to check the lines above the switch that compute `ultimo`. With an empty list, `ultimo` is probably -1, so clamping would give -1 while the method returns true. I need to confirm an early return covers that case. I should also look for callers that read the current row right after `reincio`, since they would now see -1. A test should pin down several cases. After a reset, next lands on row 0, and so does previous. Next at the last row and previous at the first row stay put. An empty list reports nothing to stand on.